The test-built start scene is missing pieces the real menu relies on. There is no voice-over manager, so code that plays menu voice-overs has nothing to find. The chapter panel's preview-video button also sits at the panel's origin at full size, which blocks taps meant for a locked panel's main texture. Tests of the main menu need both to behave as they do in the game.

The helper that builds the main menu makes ChapterMenu, with its sliding-panel components and a BoxCollider sized 4.2 by 2.4, and the Ray and MainMenuParticles objects. Nothing in it carries a VOManager, so any menu code that looks one up probably finds nothing. I'll add a "VOManager" object with an AudioSource and a VOManager, next to the other menu objects. Whether VOManager needs more children or setup still needs a look when it runs.

In the panel builder, previewVideoButton is made with a Renderer and a BoxCollider and left at the default transform. Its collider therefore probably covers the same area as the panel, so a tap on a locked panel hits the preview button and not the main texture. Taking the collider off would break taps on the preview itself. So I'll keep it and shrink the button: local position (0.35, −0.35, 0), scale 0.2 by 0.2 in x and y, which puts it in a corner. TouchGlow stays its child. A test should tap the centre of a locked panel and get the main texture's behaviour, tap the corner and get the preview, and check that a VOManager exists on the main menu.